Many unrelated confirmations share one generic save/cancel dialog value, so this view model's save confirmation may show another dialog's text. The save command and the camera trigger should each ask a plain save confirmation, and still do nothing unless the user answers Yes.

Today `SaveCommandMethod` and the trigger handler both call `_messageService.ShowContinueCancelMessage(SaveCancelMessageButton.SaveCancel)` and return unless the result is `MessageResult.Yes`. The same `SaveCancel` value also serves an unsaved-changes prompt, file overwrite, template reset and export-success prompts. In the confirmation user control, `SaveCancel` selects the batch-edit alert with the "batch editing multiple images" title. So this save prompt probably shows batch-edit wording. The enum is being split so some values name one dialog's purpose. Here the right one is a dedicated save confirmation, `SaveCancelMessageButton.Save`, shared by both paths as their comment says.

Only the enum argument changes. The `result != MessageResult.Yes` guard stays, so No, Cancel or closing the dialog still stops the save and sends nothing to the camera. I still need to check that the message service, or whatever dialog it opens, maps `Save` to proper save wording, since the user control's branches now use other names. Tests should check that both paths pass `Save`, and that any non-Yes result leaves state untouched.